The comparison operators that filter and history code pass to `DynamicQualifier.AppendCondition` are spelled inconsistently. Some callers write `LessThanEqualTo`, others write `LessThanOrEqualTo` for the same idea, and the rest mix `EqualTo`, `NotEqualTo` and `GreaterThanEqualTo`. That makes query-building code harder to read and easy to get wrong. Callers should use one consistent set of names: `Equal`, `NotEqual`, `GreaterThanOrEqual` and `LessThanOrEqual`. Every filter must still produce exactly the same conditions as it does today, including the inclusive date bounds and the null checks.

This filter control builds its query by appending conditions to a `DynamicQualifier`. Date boxes whose names start with "findStart" add an inclusive lower bound using `GreaterThanEqualTo`. Boxes starting with "findEnd" add an inclusive upper bound using `LessThanEqualTo`. A days-ago tag of 0 adds an `EqualTo` null test on the date column. Any other tag computes local now minus that many days, converts it to universal time, and compares with `LessThanEqualTo`. The radio and check boxes add `EqualTo` null tests on the patient, provider and transcriptionist Uids. They also add `NotEqualTo` or `EqualTo` against "InNoteDictation" on `AttachmentContentType`, and `EqualTo` 1 on `Urgent`. A status text that is not blank after trimming adds an `EqualTo` on `AttachmentStatus`.

The trouble is naming, not behaviour. The same operator turns up under different spellings across the project. Elsewhere I can see `LessThanOrEqualTo` next to other callers' `LessThanEqualTo`, and the "…To" suffix sits awkwardly beside the "Or" form. I want one vocabulary that reads the same everywhere: `Equal`, `NotEqual`, `GreaterThanOrEqual` and `LessThanOrEqual`. Every call site moves to it, in this control and in the patient-history business objects and other filters.

I could keep the old members as aliases with the same underlying values and migrate gradually. I would rather not. Leaving both spellings defeats the point, and without them the compiler finds every stale use for me. So I change the call sites directly. Where the enum definition itself is reconciled still needs a look. I also need to check whether anything stores, logs or compares these members by name or by numeric value, such as saved filters, serialized qualifiers or reflection over enum names. A rename or renumbering would matter there even though the source compiles.

The meaning of each condition must not move. The start and end boxes stay inclusive on both bounds, so `GreaterThanEqualTo` maps to `GreaterThanOrEqual` and `LessThanEqualTo` maps to `LessThanOrEqual`. It must not slip to a strict comparison. The null comparisons must still render as an "is null" test under `Equal`, just as they did under `EqualTo`. This covers the days-ago tag of 0 and the "Missing" radios. The "General" choice must remain a not-equal against "InNoteDictation", so that only in-note dictation is excluded. I am not touching the UTC conversion of the days-ago cutoff, the name-prefix dispatch on the date boxes, or the trim check on the status text.

This has to be done across the whole solution in one go, because the old names will no longer compile anywhere. That includes the history fetch methods that group `InactiveDate` tests and exclude restricted visit Uids with `NotEqual`. It also includes the transmit-status range 70 to 79, the submit-date span, and the user-defined find checks. A search for each old spelling, including both less-than-or-equal variants, should come back empty afterwards.

For tests, I want to pin down that the qualifier each filter produces is unchanged. A start and end date pair should yield an inclusive range. A days-ago tag of 0 should yield a null test, and a positive tag should yield an on-or-before cutoff. Each "Missing" radio should yield a null test on its Uid column. "General" and "In Note" should yield not-equal and equal against "InNoteDictation". Urgent should yield equality with 1. A whitespace-only status should add nothing. Comparing the generated qualifier text before and after the rename for these inputs is the most direct check.